The leaderboard opened from the main menu does not show scores the player reported in other scenes, such as at game over. Nothing ever records the player's leaderboard place, yet a fresh player already meets the rank fish condition. A ranked player should get the rank fish.

Today TaskFinishDB.GetRankList reads RankListKey with PlayerPrefs' default of 0, and TaskFinishDB has no method that writes that key. An unset key therefore looks like a top place. That is probably why the menu and shop tests have to seed RankListKey with 100 to keep fish 8 from being unlocked. The menu's RankListBtn test checks for "best score 0" without any game over, so nothing checks that the score sent from the GameOver scene reaches what the menu reads. I still need to check how the fake GooglePlayTest scores are kept and looked up.

Unlike the other Set methods, which add to a count, I'll store the place directly and default the read to 100, meaning outside the top 100. The shop and menu tests then no longer need the seed. Because scores now persist in GooglePlayTest.Scores, GameTest setup must clear it between tests. The menu test should pin down that a 3100 ms run shows "best score 3", records place 1, and adds fish 8, which must be absent beforehand.